Voice files that share the same Number currently compare as equal, so their order follows whatever order the folder happens to list them in. Files such as "1-1" and "1-2" should come out in a stable, predictable order whatever the directory listing order.

Right now the CompareTo on VoiceFileInfo casts the argument and sets ret to 1 or -1 from the sign of this.Number minus val.Number. Otherwise ret stays 0. A null or wrong-type argument, or an overflowing subtraction, is caught, logged, and returns 0. When two files share a Number, such as "1-1" and "1-2", they tie, and the sort then keeps whatever order the file system produced, which can vary.

I add a tiebreak only when ret is still 0, using string.CompareOrdinal on Key. Ordinal comparison keeps the result independent of culture. It sorts "1-1" before "1-2", although it would put "1-10" before "1-2", which probably needs a look if suffixes go past 9. The exception path is unchanged. The doc comment needs updating to describe the tiebreak. A test should sort equal-Number items given in reversed order and expect them ordered by Key, and should confirm that differing Numbers still decide the order first.